Send LLF finds no logs to upload. The LLF logs land in an LLF folder under the client data folder, in files named by a yyyyMMdd date. Send LLF reads from llf under the event log folder and takes the date from underscore-separated parts of the file name. The logs should be written where and how Send LLF expects, so it can send them.

Today the LLFDirectory getter returns the stored value when one is set. Otherwise, when DefaultDir is non-null, it falls back to DefaultDir combined with "LLF". Send LLF reads from an llf folder under the event log folder, so nothing written to the default location is ever picked up. I am changing only the fallback to LogDirectory combined with "llf". An explicitly set directory still wins, and the DefaultDir null check stays as the guard, so the getter still returns the empty stored value when DefaultDir is null. I still need to check that LogDirectory is non-empty whenever DefaultDir is set. If it is not, the path quietly points somewhere relative.

The folder alone is not enough. WriteLLF has to name files TalvaTix_dd_MM_yyyy.llf, and the FC250 writer should use the same dd_MM_yyyy date with the invariant culture, because the upload reads the date from the last three "_" parts. A test should pin down the default path under the log folder, the override taking precedence, and the file name format.